When StartSession runs more than once, the Leadbolt adapter attaches its AppTrackerAndroid event handlers again each time. Every cached, failed, closed, loaded or media-finished event then fires the same handler several times. Repeated sessions should leave exactly one subscription per handler.

Today, StartSession calls AppTrackerAndroid.startSession(FullscreenId) and then adds LeadboltAdModuleCached, LeadboltAdOnModuleFailed, LeadboltAdOnModuleClosed, LeadboltAdOnModuleLoaded and AppTrackerMediaFinishedEvent to the matching events. These events live on AppTrackerAndroid, so the subscriptions probably outlast a single session, and the existing comment says so: each call stacks another copy. The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first session is fine. A "subscribed once" flag is another option, but it can drift from the real state. Symmetric removal also matches what I'm doing in the Appodeal, Flurry and Mmedia adapters.

I have to cover all five events. Missing one leaves that handler duplicated. I'll also rewrite the comment to describe the new behaviour. A test should call StartSession twice, raise each event, and check that each handler runs exactly once.